Tests that point the shared logger at a scratch directory, to check daily files, level filtering and pruning, leave it there afterward. Later tests then log to the wrong place. Tests need a way to restore the standard test log, and a way to read what it has recorded.

Right now the static constructor of StandIn initializes JallaRia_Log once, inline, with a path built from TempDir plus "Log", the "JallaRiaSetup" prefix, DEBUG level and 365 days. Nothing else can reach that call. A test that calls JallaRia_Log.Initialize on its own directory, such as the new one with a 30-day pruning window at INFO, therefore has no clean way to put the logger back. Copying the arguments into every such test would drift. So I'm moving the call into a public InitLog and keeping the directory in a public LogDir field, so the constructor and any test's finally block share the same setup.

Tests will probably also want to check what the app logged. So I'm adding LogText, which joins the contents of every file in LogDir. It uses Select with File.ReadAllText, so the file needs System.Linq. The log test should confirm that old dated files are pruned, that unrelated files and recent ones stay, and that DEBUG is left out at INFO level, and it should restore the logger afterward.